When the navigation application shuts down, the true-wind handlers can still be processing channel value updates. The channel fields may be cleared during shutdown, so a late update can crash with a null reference. Late updates must be handled without errors during shutdown.

Right now _TrueWindSpd_CurrentValueChanged and _TrueWindDir_CurrentValueChanged check the field for null and IsAvailable, then read the field again to get CurrentValue. ShutDown probably runs on another thread and can null _TrueWindSpd or _TrueWindDir between the check and the read. The handler then dereferences null. The wind handler's ShutDown is now going to be called from the owning shutdown sequence before the channel manager shuts down, so this window becomes real.

The smallest fix is to copy the field into a local IChannel once and use only that local for the null check, the availability check and the value read. Locking against ShutDown would also work, but it would add contention on every update. A stale but non-null reference is harmless here, because it just delivers one last value. The water-temperature and depth handlers need the same treatment. A test should fire value changes while ShutDown clears the fields and confirm that no NullReferenceException is thrown.